The test project has several copies of the same small helpers. The unique-id generator, the form-field pair builder, the "assert the page came back OK" wrapper and the hidden-field reader each live in more than one test helper class, and some helpers borrow them from unrelated test classes, such as `StaffUsersTests.Field`. Any fix to one copy misses the others, and tests pick up odd cross-dependencies. The shared web-test helper should be the single home for these, with every test and helper calling it. Test behaviour must not change.

In this test file, the PO approval tests call `Po.Uid()` to build unique remarks and bogus POP ids. The approval-level setup step calls `Po.Ok`, `Po.F` and `StaffUsersTests.Field`. `Po` defines `Uid`, `F` and `Ok`. It has no field reader of its own, so it reaches into `StaffUsersTests`. The vendor helper also has its own `Uid`, and the customer/vendor helper (`Vc`) has its own `Ok`, `F` and `Value`. These are the same one-liners copied around. One defect shows up clearly: a field-extraction helper belongs in neither the PO helper nor a staff-users test class.

`Site` already holds `Token` and `Json` and is what every test uses to drive the app, so it is the natural single home. The plan is to move `Uid`, `F`, `Ok` and `Field` onto `Site` and delete the copies in `Po` and the vendor helper. Inside those helper classes I'll add `using static Vendor_Zenrino.Tests.Site;`. That way their many internal unqualified calls to `Ok(...)` and `F(...)` keep compiling without my touching each one. In test files like this one I'll qualify the calls explicitly as `Site.Uid()`, `Site.Ok(...)`, `Site.F(...)` and `Site.Field(...)`. That way a reader sees where they live, and nothing still points at `Po` or `StaffUsersTests` for them. I'm not making `Po` forward to `Site`, because keeping thin wrappers would leave the duplication in place by name.

The moved versions must keep their current semantics, because tests depend on them. `Uid` gives eight upper-case hex characters from a GUID. `F` pairs up an even-length params array. `Ok` asserts status 200 and puts the page's `ToString()` text, cut to at most 3000 characters, in the failure message. `Field` must read a named input's value the same way `StaffUsersTests.Field` does now, including HTML decoding if it does that; I still need to check that method before moving it. If `StaffUsersTests` has its own callers, they should switch to `Site.Field` too. The `Vc` `Value` calls I'll map to `Site.Field` as well, after confirming the two behave alike.

No new tests are needed, since this is pure relocation. The evidence is that the existing suite compiles and behaves unchanged. The approval-level update still has to produce "Approval Level has been updated successfully.", the not-approved remark round trip must still succeed, and the unknown-line `UpdatePOGenerate` call must still report an error with a non-empty message.